The version provider leaks resources. It opens files, registry keys, WMI searchers and their result collections, and product-service proxies, and it does not reliably release them. This is worst when an exception is thrown or when a method returns early from inside a loop. Over time, or when version information is collected repeatedly, this can leave handles open, hold locks on the installer XML and RP1210 ini files, and leave service channels open. Every one of these resources should be released on every exit path, and the information returned should stay exactly as it is today.

Several methods here acquire disposable resources and release them only on the happy path, or never. The installer deserializer opens a FileStream and closes it after Deserialize, so a malformed XML file that throws leaves the stream open and the file locked. The installed-package check opens a base registry key and reassigns the same variable to a subkey, so the base key is lost and neither key is closed. The OS description method creates a ManagementObjectSearcher and iterates s.Get() without disposing either one, and it returns from inside the foreach. The RP1210 ini reader never closes its StreamReader at all. The .NET framework scan opens subKey and subKey2 in a loop and never disposes them. The APCI method creates a product service through ExternalServices.CreateProductService() and never closes it.

The cause is the same everywhere: cleanup is either missing or is written as straight-line code that an exception or an early return skips. For the IDisposable types, meaning FileStream, RegistryKey, ManagementObjectSearcher, ManagementObjectCollection and the reader, I'll wrap each one in a using block. That guarantees disposal on every exit path, including the early returns. I'm keeping the existing fs.Close() call because it is harmless before Dispose, and I don't want to change behaviour beyond the scope of this work. The registry reassignment has to be split into two variables, baseKey and typekey, so that both can be disposed. Otherwise the base key stays unreachable.

The service object is typed as IService<IProductService>, and I'm going to treat it as something that exposes Close, not as IDisposable. Whether it is disposable needs a look. WCF-style proxies are also known to throw from Dispose when the channel is faulted. So I'll use try/finally with an explicit service.Close() guarded by a null check, not a using block. The body moves inside the try unchanged, including Tracer.TraceVerboseLeaving and the return. One caveat remains: if the channel is faulted, Close itself may throw from the finally block and mask the original exception. That is worth checking against how IService.Close is implemented.

There are some edge cases. OpenSubKey returns null when the product code isn't registered. Today typekey.GetValue then throws a NullReferenceException, and the surrounding catch (System.Exception) handles it. Inside a using block a null resource is allowed, and disposal is skipped, so that path behaves the same. The same reasoning applies to subKey and subKey2 in the framework scan, where null would already have thrown before. Returning from inside foreach within the nested usings still disposes the collection and the searcher. The reader loop keeps the same ReadLine/while structure, and only its scope changes.

I don't expect signatures or callers to change, since each method keeps its return type and its results. Other methods in the file, or in other files, may follow the same pattern with GetApciInformation-style service creation. Those are worth a sweep, and other files in this cleanup may get the same treatment.

For tests, the clearest check is that after reading the installer XML or the RP1210 ini file, the file can be opened exclusively or deleted. That should hold both after a successful parse and after a parse of malformed XML, where today the handle stays open. For the APCI path, a fake IService whose proxy throws from GetApciInformation should still see Close called exactly once, and Close should also be called on success. The registry and WMI paths are hard to unit-test for disposal. Their tests should at least confirm that the returned versions and descriptions are unchanged, and that a missing uninstall key still reaches the catch and falls through as before.